Saving a plan leaks the screenshot texture, because the scene image is written to disk but the texture is never freed. Loading a plan with a missing file fails without telling the user and leaves the waiting box open. Both problems should be fixed so that repeated saves do not pile up memory and a missing file gives a clear message.

When a plan is saved, PlanController creates a Texture2D, reads the screen into it and writes it out as SceneImage.jpg. It never destroys the texture, so every save leaves one more native texture behind that the garbage collector will not free. I'll call Destroy(t) right after EncodeToJPG, once the bytes are on disk. The same cleanup is happening for other textures elsewhere in the project.

During plan loading, the branch after the check on the fetched file only handles the case where the file was fetched. When the file is missing there is no else branch, so UguiWaitingBox stays open and the user gets no feedback. I'll add an else branch that closes the waiting box and shows "缺少文件，加载失败". After that I'll call LoadXml.Dispose() on every path, before IsLoadPlan and LoadPlanName are reset, so the WWW is released whether or not the load worked.

A test should check three things:
- After a save, the texture count does not grow.
- A missing plan file closes the waiting box and shows the message.
- IsLoadPlan is reset to false on the failure path.